The simulated readers are only good for inventory today. When the program connects to one, its diagnostics capture (the FDD and RDD recordings started and stopped from the diagnostics tab) has nothing to record. So that feature cannot be tried or tested without real hardware. I want a simulated reader to serve diagnostics the way a real one does, but only while the program is connected to it. The FDD should be readable text about its inventory cycles and tag reads, and the RDD should be frames that start with the reader's reference frame. The recordings should reflect the tags the simulation describes.

The existing diagnostics test stands up its own loopback TcpListener, feeds a hand-built RDD reference frame (type byte 0xC9) plus a data frame and a block of FPGA bytes, and checks that the recorders write exactly those bytes. That proves the recorders and file managers work, but it fakes the reader. Nothing exercises a capture against the simulated readers. Those are driven through the inventory data source manager and only describe tags, a model and a serial number. The simulator itself has to grow a diagnostics endpoint on port 80 of its address. It should open when the program connects and close when it disconnects. That work sits in the simulator code, not in this test file.

Inside the test file, the diagnostics registrations are written out inline in the one test. That block mirrors what the Octane SDK module registers: settings with a temp directory, the timer, the client, the pipeline, the RDD file manager, the two recorders as container-controlled singletons, and the diagnostic file manager. A second test needs the same set, layered on top of the container the simulated-reader helpers build. So I'll lift it into a private static RegisterDiagnostics that takes a container and a temp path and returns the container. The first test then calls it on a fresh UnityContainer. Copying the block would let the two drift apart from the module.

The new test uses the static helpers from SimulatedReaders: CreateContainer over a TestSettingsPaths, Describe with a JSON reader description, and Kind when adding the data source. It gives the reader model SpeedwayR420, serial SIM-DIAG, and one tag seen on antenna 2. It sits on its own loopback address, 127.0.0.24, so it cannot collide with other simulated-reader tests. The order matters. Start inventory so the program connects, start the FDD then RDD recorders with the same arguments the tab passes, wait about 1.5 seconds, then stop both with a five-second bound and stop inventory. The bound keeps a hung stop from hanging the suite.

Port 80 is the awkward edge. On some machines a non-privileged process cannot bind a low port, and then the simulated reader serves nothing and the test would fail for reasons unrelated to the code. Swallowing that inside the test would hide real failures. So I'll use a small FactAttribute subclass that tries to bind port 80 on the reader's address in its constructor and sets Skip with the socket error code if it cannot. It reports as skipped rather than passed.

The assertions should pin down behaviour, not exact bytes, since the simulator's output is timed. The FDD text needs at least three lines containing " cycle ", which is plausible in the wait. It also needs a read line for the EPC on antenna 2 with rssi -60, which is probably the simulator's fixed value and needs checking against it. The RDD needs at least four 8192-byte frames. Byte 5 should be 0xC9, matching the reference-frame type used by the existing helper, so the reference frame comes first. The first frame should carry "model SpeedwayR420 serial SIM-DIAG", and the later frames the read line for the EPC on antenna 2. That frame size and offset are my reading of the RDD format and still need a look against RddFrame.

Finally, once inventory stops, connecting to port 80 on the reader should throw a SocketException. That pins the connected-only behaviour. Both tests delete their temp root at the end.